Two local variable names in the UI helper no longer match what they hold. In DirectoryRoot, a variable called codeBase actually holds the assembly's file location. In Log, a variable called value holds the timestamp. Rename them so a reader doesn't infer the wrong meaning, with no change in behavior.

DirectoryRoot reads Assembly.GetExecutingAssembly().Location into a local named codeBase, then climbs two directories up from its directory. The name suggests the CodeBase property, which is a URI rather than a plain path, so a reader might think URI handling is missing or worry about it. Calling the local location matches the property it actually reads. In Log, the local value holds DateTime.Now formatted with "o". The name says nothing about its role, so I'm renaming it timestamp. Every use sits inside the method, including the AppendAllText call in the retry loop, so that call site has to follow the rename.

These are purely local renames. No public signature changes and no callers elsewhere are affected. The lock, the sharing-violation retry handling and the log line format stay exactly as they are. Existing tests should pass unchanged. At most, a test could confirm that each log line still begins with an ISO 8601 timestamp followed by a space.